Scalar operations fail whenever the database's value isn't exactly the requested type. A COUNT returned as a long can't be read as an int, and a NULL result throws instead of giving null or the default. Scalar results should convert to the requested type, and database nulls should yield the default.

ConvertResult currently does a plain cast of rawResult to T. A boxed value only unboxes to its exact type, so a long from SQLite's COUNT(*) fails for an int. DBNull.Value fails for everything except object. Callers would have to ask for the provider's exact type and handle DBNull themselves. I keep the cast as the fast path when rawResult already is a T. That also covers object, and strings asked for as string. A null or DBNull.Value gives default(T), which is null for int? and 0 for int. Anything else goes through Convert.ChangeType. ChangeType rejects Nullable<> targets, so I use Nullable.GetUnderlyingType first. I pass InvariantCulture so that string-to-number results don't depend on the machine's locale.

Values that ChangeType can't handle still throw. That's acceptable, and derived classes can still override ConvertResult. A test should run COUNT(*) into ScalarDatabaseOperation<int> and expect 0. It should also run MAX over an empty table into int? and expect null.